The light entity does not reliably resolve its colour code. Inside the QUAVIRA.Cad.Model.Entities namespace, the bare name `Color` in the default light colour and in the DXF read of group codes 63 and 421 can bind to something other than the CAD model's colour type, which breaks the build or risks using the wrong API. Light colours should come from the model Color type, with reading behaviour unchanged.

Today the light entity refers to `Color` unqualified in three places. The `lightColor` field initialises to `Color.Default`. The reader handles group 63 with `Color.CreateFromColorIndex` and group 421 with `Color.CreateFromRgb`, where whichever of the two comes last wins. All three mean the model's colour type, but within the Entities namespace the simple name `Color` is probably ambiguous or shadowed, perhaps by a `Color` member on the entity hierarchy or by another imported `Color` type. So the compiler may bind to the wrong symbol or refuse to compile.

I will fully qualify these references as `QUAVIRA.Cad.Model.Color`. I prefer that to a using alias or a rename, because it is local, leaves the field's declared type alone and cannot pick up anything else in scope. The section entity's indicator colour has the same problem and needs the same treatment, and other entities in this namespace probably need a check too. Behaviour must not change. A test should read a light carrying only 63, only 421, and both in either order, and check that the last group decides the colour and that a new light keeps the default colour.